The main screen's view model carries every tab's logic, from time tracking to team and contacts, and is hard to follow or change. It should be split so each tab owns its own state. App startup needs to keep working, including returning to the login when the user leaves or switches account.

Right now App builds MainViewModel with the repository, the session and a `reiniciar` callback that runs `Reiniciar(desktop)`. That is how the main window sends the user back to the start after leaving the session. MainViewModel is being reorganised: the Tempo, Equipe and Contatos tabs each get their own view model built from the Repositorio and the optional Sessao (Equipe also takes an `aoMudar` callback), and the main model probably only composes them. As part of that, the constructor's parameter is being renamed to `aoSair`. The new name says when the callback fires, on leaving, rather than what App does with it. Because App passes the argument by name, this call site has to follow the rename or it won't compile. Only the name changes: App still supplies `Reiniciar(desktop)`.

While I'm in App, the `Verao.Data.Servidor.Espelho` import probably has nothing left using it here, so I drop it. I add `Avalonia.Controls` for window-related types I expect to use in this file, which still needs a check against the rest of App. The early return when `_abertura` is null or a MainWindow already exists stays as it is, so switching account still doesn't reopen the window. A test should show that leaving the session from the main view model still calls the restart path exactly once.